The generated partial class DynamicMyCompanyProfileControllerGenerated is split across many files, and they disagree on its base class. Some name DirectoryControllerBase under CompanyProfiles.Controllers, some under Mvc.Controllers, some under CompanyProfiles.Controllers.Base. Every part must inherit one shared DirectoryControllerBase so the controller builds consistently.

The partial declarations of DynamicMyCompanyProfileControllerGenerated give three different fully qualified base types. Most use AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase, some use AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase, and one uses ...CompanyProfiles.Controllers.Base.DirectoryControllerBase. C# requires every part of a partial class that names a base class to name the same one, so the parts conflict. The shared base is meant to be AlneDex.Directory.Mvc.DirectoryControllerBase<T>, so every part should point there.

I could instead pick one of the existing namespaces, but the base is shared directory-wide, so its home should not be under CompanyProfiles. In this file I keep the global:: prefix and the short DynamicMyCompanyProfileModel type argument, which resolves through the using directive. Other parts keep their own global:: or short-name styles. Any part not yet updated, and any references to the old namespaces, still need checking. A build over all the parts is the real test. It should show a single base type for the class and that members of DirectoryControllerBase resolve.